The IL2CPP interop wrappers for parameterless native calls are noisy. In SettingsWindow's Show and Hide, a throwaway `void** args = null` local is declared only to be cast back to `void**` and passed on. Similar ceremony appears in a closure constructor and in CloseMainMenuEventListener. This should read as plainly passing no arguments, with the same runtime behaviour, so the wrappers are easier to read and stay consistent.

Right now Show and Hide each declare a local `void** args = null` and then pass `(void**)args` to IL2CPP.il2cpp_runtime_invoke. The cast is redundant because args is already `void**`, and the local exists only to carry a null. The nearby comment already explains that these methods take no arguments and get a null argument array. The local just adds a line and suggests that an argument buffer might be filled in. Passing a literal `null` in that parameter slot says the same thing directly. Because the parameter is a pointer type, null converts implicitly, so no cast is needed, and the native call receives the same null pointer. The `IntPtr intPtr` exception out-parameter and the RaiseExceptionIfNecessary check stay exactly as they are.

For consistency I'll apply the same simplification to InitializeClosure's constructor, which has the identical local. CloseMainMenuEventListener already passes null directly but casts it as `(void**)null`, so I'll drop that cast too. I should also search for other wrappers that use this pattern. There is no behaviour to test beyond compiling. A smoke check that Show, Hide and the constructors still invoke without raising exceptions would confirm nothing shifted.